The enclosure-analysis test hammers the message loop with a 5 ms timer, justified only by a Mono DoEvents quirk that made the analysis's many DoEvents calls crawl. That workaround and its explanation should go. The test should still answer frmFeasible's OK reliably, at a calmer polling rate.

Right now AnalyzeEnclosure runs AnalysisTests.Act under a Timer with a 5 ms interval. Each tick clicks frmFeasible's cmdOK when the form is visible and CalledFrom is non-empty. The doc comment says the fast ticks are there because Mono's DoEvents, once X events are pending, waits for the next timer tick or X event. Without them, the analysis's thousand or so DoEvents calls would take minutes. My understanding is that the analysis probably no longer depends on that cadence, though I still need to confirm how it yields now. If it doesn't, the 5 ms timer just floods the loop and the comment describes a reason that no longer holds.

I keep the timer rather than dropping it. The form is only hidden, so a later run shows it without a Shown event, and the tick is still what answers OK. I raise the interval to 50 ms, which is quick enough for a dialog, and I trim the comment down to the parts that are still true. The risk is that DoEvents still blocks per tick somewhere. In that case the test would slow down a lot, so the check is that AnalyzeEnclosure still finishes promptly and that the dialog gets answered on repeated runs.